With an electric car and an AC-coupled battery, the coverage chart of the total consumption does not balance. The demand side and the cover side should give the same total, but the cover side comes out higher. The energy the car draws from the home battery ends up counted twice too many. The house coverage chart, the battery table and the energy flow all count this energy once, as part of the battery discharge. This chart should count it the same way so that both sides match. A test should pin this down.

In the storage coverage chart of the total consumption, with an AC battery and an electric car present, the row for battery discharge is built as BatteryDischarge plus the car's BatteryBatteryCharge. A comment beside it says the two coverage charts treat the car with opposite signs on purpose. That reasoning does not hold. The battery's discharge already includes whatever it pushed into the car. On the demand side, the car's charge from the battery is not part of what the car took. Adding it on the cover side counts it again. The other coverage chart subtracts it, and the house coverage chart, the battery table and the energy flow all treat it as part of the discharge.

The fix is to subtract the car's BatteryBatteryCharge from BatteryDischarge instead of adding it. The comment should then say why: that energy belongs to the battery's discharge and not to the car's grid charge shown above. It should point to the other chart doing the same. I could instead drop the car term and show the raw discharge. But the car's own cover rows probably already carry that energy, and then it would still appear twice. Subtracting matches the other chart and keeps the totals the same on both sides. The change only applies when both SystemHasAcBattery and SystemHasElectricCar hold. The branch without a car and the non-AC path stay as they are.

For the test, I build a project with SystemTypeId.OnGridPVWithEMobilityAndBatteries and set the battery coupling to AC. Then I fill flat monthly values in SI, in kWh times 3.6e6. Consumption is 100, direct own consumption 50 and grid supply 35. The battery gets 40 from PV, 10 from the grid and discharges 45. The car gets 20 from PV, 5 from the grid and 15 from the battery. I call ErtragsdiagrammVerbrauchssichtMitStorage and sum column 0 of the rows grouped by YAxisIndex.

Both sides should come to 175. The test asserts that exact value on axis 0 and that axis 1 equals axis 0, within six decimals. The old code would give 205 on the cover side, so the test fails without the fix. The test resets ProjectController.PMC in a finally block so it leaves no state behind for other tests.